The custom line list report lays out the wrong circuits. Circuits with full design data, where some connection has exactly one heater set, get the per-heater-set layout. Circuits whose connections have several heater sets get the circuit layout. Only circuits where a connection has more than one heater set should get the per-heater-set layout. Separately, generating the report fails when a circuit has an electrical standards class that defines divisions or zones but the circuit has no division or zone selected. It should just leave that cell empty.

In the circuit loop, once every connection has a DesignConnection with non-null DesignHeaterSets, the code picks the per-heater-set layout only if some connection's DesignHeaterSets.Count() == 1. That is the opposite of what the layout is for. A connection with a single heater set is fully covered by the circuit layout, and multi-set connections are the ones that need breaking out. The condition should be Count() > 1, and the comment above it should say "more than one" so it stays accurate. Connections with zero heater sets still fall through to the circuit layout, which seems right. A test should build one circuit with a single heater set per connection and one with a connection that has two, and check which layout each gets.

In the area-classification block, the division/zone cell is written whenever the class is non-null and its ElectricalStandardsDivisionOrZones count is above zero. It then dereferences oCircuit.ElectricalStandardsDivisionOrZone without checking it, so a circuit with no selection throws a null reference. Adding a null check for that property to the same condition leaves the cell blank, which matches how the class-name cell is guarded. A test should cover a circuit whose class has zones but whose division or zone is null.